In the story game's page flow, several timing calls route a delay through a throwaway local such as l, l1 or a second l1 whose only job is to be passed on once. These names carry no meaning and make the timing logic harder to read. The delays should be written directly where they are used, and behaviour must stay exactly the same.

Right now the page-finish branch stores audioLength + 2f in l1 before calling Invoke("PageDone", l1). The reading branch stores audioLength+1.5f in l before invoking StartReadingPart. RetryTurn copies mRetryAudio.length into l and later waits l+0.75f. The listening setup puts 7f into l1 only to hand it to Invoke("StopSpeaking", l1). None of these locals is used again, so I'll inline each expression at the call. That gives the same values with less noise. The nearby comments already explain each delay, so a named constant isn't worth adding for single uses.

The one edge case is RetryTurn. Reading mRetryAudio.length after PlayOneShot instead of before should give the same number, because playing a clip probably doesn't change its length. The clip field also isn't reassigned between the two statements. No other code needs to change. A test, if one is written, should confirm the delays stay as they are: PageDone at audio length plus 2 s, StartReadingPart at plus 1.5 s, the retry wait at clip length plus 0.75 s, and StopSpeaking after 7 s.